When today's solar exposure or temperature grid is only partly downloaded, the lookup notices the file is too small and fetches a value from another day's file. It then still opens the incomplete file and overwrites that value with whatever it reads, or fails. For solar radiation, a failure is swallowed and a default value comes back as if it were real. The fallback value should be what callers get. Real failures should surface rather than feed bogus numbers into irrigation recipes. Opened grid files should not stay held.

Each of the three lookups, GetSolarRadiation, GetMinTemp and GetMaxTemp, checks the grid file's length against a threshold: 4000000 for solar exposure and 700000 for the temperatures. If the file is smaller, it calls itself with intValue to get a value from another file, probably an earlier day, and stores the result in dblDailyExposure. Execution then falls through. It calls DataSet.Open on the same small file, reads the variable and assigns dblDailyExposure again. So the fallback is either overwritten by data from an incomplete grid or lost when the read throws. In the solar case the catch returns dblDailyExposure, which at that point is whatever value was last assigned, probably a default. That silent value then looks like a genuine reading.

The fix is to return the recursive result directly from inside the size check, so the incomplete file is never opened. I considered guarding the rest of the method with an else branch, but an early return is simpler and keeps the normal path unchanged. In the solar catch I rethrow instead of returning the placeholder. A caller that cannot get radiation should then fail visibly rather than compute a recipe from a made-up number, though how each caller reacts to the exception still needs a look. I also dispose the DataSet once the array is read. GetData has already copied the values, so the rest of each method works from memory, and the file is not held open between requests.

A test should create a compressed grid that stays under the threshold, standing in for an incomplete file, next to a complete fallback file. It should then check that the reading uses the fallback value and that opening or reading the small file never decides the result.